The channel 6/7/8 common-settings group on the logger settings form still uses designer default names (groupBox1, radioButton1, radioButton2). This makes the code hard to read and maintain. The controls and their handlers should get descriptive names, with behavior unchanged.

The group labelled "ﾁｬﾝﾈﾙ6,7,8共通設定" holds two radio buttons. radioButton1 is the gravity X/Y/Z option. When it is checked, its CheckedChanged handler ticks chkCh6GRAVITY_X, chkCh7GRAVITY_Y and so on. Elsewhere, checking chkCh6GRAVITY_X sets radioButton1.Checked. radioButton2 is the "標準" (standard) choice, and its handler is empty. Other controls on the form already follow a grp/chk naming scheme, so I'll rename the group to grpChannel678 and the buttons to chkGravityXYZ and chkStandard. The buttons stay RadioButton despite the chk prefix.

A rename has to be consistent in two places. The designer file needs the field declarations, Name properties, Controls.Add calls and event wiring updated. The form code needs the handler methods renamed to chkGravityXYZ_CheckedChanged and chkStandard_CheckedChanged, plus every reference to radioButton1. Nothing else should change. The group stays disabled, chkStandard stays checked by default, and the handler bodies stay the same. A quick check is enough: the form builds, and checking gravity X still selects the gravity option and its three channels.